Nothing checks that a stop-time dialogue in an acting script holds its act still until the player has read it. Before the dialogue is dismissed, later sections of the act must not start. After Enter is pressed, the dialogue box must leave the UI scene and the act must carry on. Keyboard handling elsewhere is being reworked, so this behaviour needs a regression test that pins it down.

The existing acting tests build an act with MakeAct, play it, run frames and read the play and end log. None of them covers ShowStopTimeDialogeCommand. I want one act that is 300 long with a logged section at 100 to 150. A stop-time dialogue at 0 to 50 goes into TimeLines[0]. After 30 frames the log should still be empty and the dialogue's talkingForm sprite should be among level.UIScene._childern. That shows the act is paused and the line is on screen.

To simulate the read I set KeyboardController.OldState to an empty state and NowState to Enter down. The empty old state makes Enter count as a fresh press, not a held key. After 30 more frames the sprite must be gone and the log must hold exactly "after play" then "after end". That proves the act resumed and finished the later section. I'm assuming 30 frames is enough for the act to reach 150 after it resumes. That still needs a check against how act time advances per frame in this harness. I also need to confirm that running frames in the test game doesn't overwrite NowState from a real keyboard before the dialogue reads it.